On the resume form, deleting the last remaining entry and clicking Save does not remove it from the database; the row comes back the next time the form loads. Saving with no rows left should still write the deletion, as saving already does for other deletions.

Today the save handler first checks that the user is authorized: the record's own handler, a blank handler, or AgyInfo(4) = "3". It then runs ValidateResume and UpdateDB only while ResumeentriesBindingSource.Count >= 1. Once the user deletes the only entry, the count is 0, UpdateDB never runs, and the pending delete is never written. The same pattern is already fixed in UseAct and Suspects, which now write the deletion of their last activity or subject.

Validation only makes sense when there is a row, so I keep that under the count check and move UpdateDB outside it, still gated on errLevel = 0. errLevel is probably shared state, so I reset it to 0 first. Otherwise, with no rows, a value left over from an earlier failed validation would block the save. The unauthorized branch stays as it is. A test should delete the sole entry, save, and confirm the row is gone from the database. It should also confirm that an entry failing validation is still not saved.